The manor detail popup (ManorBonusView) no longer compiles against the reworked data-access layer. The DataTable accessors, ObjInstantian.Instantiate and the DocmData lookups have changed how they are imported and called. The buff list on the manor buff page needs to build again and still show each buff's name and bonus. When a lookup finds nothing, it should fall back to the buff id.

ManorBonusView builds its buff rows in three steps. It imports DataTable as a namespace. It calls inst.Instantiate with an out list. It calls DocmData.TryBuffInfoById with an uninitialised out DocmBaseData.BuffInfo. The data layer now exposes DataTable as a type whose static members are imported, so the using line has to become a static import. Instantiate and the Try* lookups now take ref parameters. The TrainModel troop lookups are being moved to the same ref pattern, with DocmBaseData.Troop initialised first.

With ref, the variables must be assigned before the call. The list is already created with new List<Transform>(), so only the keyword changes. buff_info has to start as default(DocmBaseData.BuffInfo). The fallback branch reads buff_info_list[i].m_id rather than buff_info, so a failed lookup still shows the id. A check should confirm that the number of rows matches buff_info_list.Count. Known ids should show their name, and unknown ids should show the id as text. Other callers of these APIs probably need the same treatment and still need a look.